Any caller that disposes the database it got from the shared DataDBController closes the connection for every other user of that controller. Disposing that handed-out database should leave it open, and only the controller's own Dispose should close it.

The static m_dataDBController hands out one IDataDB, and every consumer uses that same object. DataDB.Dispose releases the connection, command and transaction no matter who calls it. So a single caller that disposes the instance it was given, probably through a using block, kills the connection for everyone else. I want DataDB.Dispose to return early when the instance is the shared one. I'll add an internal IsShared check on DataDBController that compares by reference against m_dataDBController.m_iDataDB, and returns false when there is no shared controller.

That early return would also block the controller's own teardown. In its Dispose, I'll copy m_iDataDB to a local and null the field before calling Dispose. Once the field is null, IsShared no longer matches and the close goes ahead. The later Dispose on the backing field for the same object still happens. Its fields are already cleared by then, so probably nothing more gets closed. Tests should check three things: a consumer's Dispose leaves the shared connection usable, the controller's Dispose closes it, and a DataDB that isn't shared still closes normally.